The network device type mapping refers to a wireless member the device type enum no longer has, so it does not build. Wireless adapters should map to the enum's Wifi kind, and callers should be able to convert a NetworkInterfaceType fluently, e.g. `type.ToEDeviceType()`.

ToEDeviceType is a plain static method taking a NetworkInterfaceType. It returns EDeviceType.Ethernet for kinds such as GigabitEthernet and EDeviceType.Wireless for Wireless80211. The YAML builder has a `case EDeviceType.Wireless` that returns null, because wireless adapters produce no YAML. The enum now names its members Wifi, Ethernet and Bonding, and other code already assigns EDeviceType.Wifi, so both Wireless references in this file point at a member that no longer exists. Renaming the two uses to Wifi keeps the same behaviour. I don't want to add an alias back to the enum, since that would leave two names for one kind.

I also want `this` on the NetworkInterfaceType parameter so callers can write it as an extension. That only works if the enclosing class is a static, non-generic, top-level class, so I still need to check that. The doc comment promises that loopback, tunnel, dial-up and unknown kinds map to Virtual, which the enum now defines. I should confirm the TokenRing/Fddi/BasicIsdn branch really returns Virtual. Tests should pin Wireless80211 to Wifi, GigabitEthernet to Ethernet, and a Wifi device producing null YAML.